Callers outside X++ (for example C# code in the same application) cannot conveniently get or set the batch type and the scheduled run date on this class. Today they seem to have to go through the optional-parameter form. Plain getter and setter overloads are wanted so these properties can be read and written the usual way.

This class exposes parmBatchType and parmRunDate as X++ parm methods with an optional value. They probably come through as a single method that takes the value plus a flag that says whether the caller left it out. That method sits behind attributes that hide it from the editor (EditorBrowsable Never, DebuggerHidden). So from C# there is no natural way to call parmBatchType() to read the value or parmBatchType(x) to set it. I am adding overloads that pass through to that hidden form. The getter passes default(T) with the flag true. The setter passes the value with the flag false. This matches the pattern the attributes imply.

For now I am doing only BECBATCHTYPEENUM and alvobexScheduledRunDate. Other parm methods on this class may need the same treatment, and I should check them. A test should confirm two things: setting then getting returns the same value, and calling the getter alone does not overwrite the stored value with the default.